The chromosome stage control that draws QTL elements has to be brought in line with the current shared Qualara library. It should build again and keep its behaviour. Hovering over a QTL should still put its label in the status bar, and clicking it should still work. The optimum width should still come out right when the stage has no elements. Resizing should still skip maps of zero length. Without this, the QTL view cannot be built or used.

Each QtlElement is marked today with HitTypes.EntireElementRect. A MouseEnters handler then sets the status text from FormatQtlLabel. What matters is that the element reacts to the pointer passing over it and to a left click. So I plan to ask for exactly those two, MouseOver and LeftClick, and not rely on a broad whole-rectangle flag, which the library's hit handling probably treats differently now. I still need to check that the element's click handling is wired to the left-click hit type and that hover still fires MouseEnters.

GetOptimumWidth calls MaxOrDefault() with no argument on the right edges of the root's children. I will pass 0f so that the fallback for an empty list is stated outright and typed as a float. With no children the width is then 3 + QTL_OFFSET_X, and I will update the comment to say the default is 0. ChromStage_SizeChanged compares the map length against Globals.EPSILON. I plan to use Qualara.GUI.GraphUtil.EPSILON instead, fully qualified, so this file needs no new using. The guard stays the same: a null map or a near-zero length leaves the scale at its earlier value.

Tests should check three things. Hover sets the status text and a left click reaches the element. An empty stage gives a width of 3 + QTL_OFFSET_X. Resizing with a zero-length map leaves logicalScale untouched.